When merged files get a generated SRT track (one cue per file), each cue carries only the font settings. The subtitle window or position settings are never applied, so these cues look different from the others. Cue text should also be wrapped with the window settings, whether or not a font wrapper is present.

Right now the merge cue loop builds ssCopyFontInfoSrt from SRTSettingStringCombineA. It writes ssMoveBy either bare, or wrapped in that font prefix plus a closing "</font>". The window settings come from SRTSettingStringCombineBA for the opening part and SRTSettingStringCombineBB for the closing part. Nothing ever consults them here, so they are lost. I'll compute both once before the loop, like the font string, and wrap ssMoveBy with them in both branches. When a font prefix exists, the window markup goes inside it so the "</font>" still closes last. The bookmark/chapter SRT writers have the same gap and need the same wrapping.

If the window settings are probably font tags too, a cue can begin with two stacked "<font" openings. The SRT reader that strips tags must then loop over each leading font tag and not just the first one. It should stop when no ">" remains. A test should check cue text with font-only, window-only, both and neither settings. It should also check that reading the cue back yields the plain text.